The shutdown cleanup that cancels and disposes the screencast and application token sources is cluttered. Each null check goes through a throwaway boolean. Simplify it so the code reads directly and is easy to maintain, without changing the cancel-then-dispose order or what happens when a source is null.

Right now the cleanup copies screencastCTS and applicationCTS into locals. It then stores each null test in a separate boolean (flag through flag4) and branches on that boolean. The result is correct but noisy: four booleans that each exist for a single if. I'll test the local against null directly in each condition. The behaviour stays the same: each source is still cancelled with TryCancel before it is disposed, and the comment saying listeners see cancellation first still holds. I'm keeping the local copies and the explicit ifs instead of collapsing everything to null-conditional calls. That keeps the shape close to the surrounding code and keeps this a purely mechanical cleanup. The same kind of tidy-up is going into a few other spots alongside this one, such as the key-message assignment and IsDescendantOf.

The edge cases are a null screencastCTS, a null applicationCTS, or both. Each one is still skipped silently. The ordering is the thing that matters. A test should check that cancellation callbacks registered on each token run before disposal, and that the method doesn't throw when either field is null.